The private helper AddValidationResults takes a parameter named only `t`, which hides that it is the validation result type stamped onto each entry. Give it a descriptive name so the method reads clearly, leaving its behaviour unchanged. Other files are getting similar cleanups of one-letter and vague names.

AddValidationResults walks empErrors. For each error it builds a validation result with the mapped export types and employeeRow.PayPeriodStart, sets ResultType from its last parameter and adds the result to result.Validation. That parameter is typed SDK.API.Interfaces.ValidationResultType but is called `t`. In the object initializer this gives `ResultType = t`, which tells a reader nothing unless they scroll back to the signature. I am renaming it to `resultType` so it matches the property it feeds.

The method is private, so nothing outside the class changes. I still need to check that no caller uses a named argument `t:`. If one does, I update it along with the declaration. Inside the method the only use is that initializer, so the rename is confined there. Behaviour stays identical, so the existing preview tests should still pass without a new test. It is worth one glance that each severity still ends up on the matching ResultType.